The helper code that reads and writes the device configuration buffer is full of bare numbers. Point counts, text slot sizes, function-list length and EEPROM name offsets are hard-coded here, and the same values are repeated across the files that load, save and display the config. If the device layout changes, someone has to find and edit every copy, and one missed copy silently corrupts or misreads data. I want each size and offset defined once and used by name everywhere. Behaviour must stay exactly the same. A few needless casts and temporary variables in this file should also go.

This helper file has many bare literals. The BACnet point-type loop runs to 200. GetStringFromBuffer always decodes 30 bytes, and the string setter truncates, compares and zero-fills against 30. The point-name lookup reads AV names at 0x3D80 and analog-input names at 0x5840, with a 32-byte stride. The function-name search scans the first 30 rows of FunctionData.functionList. The loader, saver and grid-filling code repeat the same kinds of numbers: 28 inputs, 12 channels, 22 relays, 20 outputs, 8 schedules, 200 points, 1000 logic steps and the channel-mode offset 0x840/2112. Nothing ties these copies together. A layout change means hunting for every copy, and 0x3D80 in one file against 15744 in another is easy to miss.

My plan is to put named constants on Global and reference them everywhere: NUMBER_POINTS, TEXT_CHAR_SIZE, NUMBER_FUNCTION_TYPE, NV_EEPROM_NAME_AV0, NV_EEPROM_NAME_VAR0 and NV_EEPROM_NAME_SIZE here, plus the counts and the channel offset the other files need. I considered a local const block in each file, which is the smaller edit. I'm rejecting it because it would keep the duplication across files that is the actual problem. Global already holds the shared buffers and arrays, so that is the natural home.

The main risk is mixing up values that look alike. 30 appears as both the text byte count and the function-list row count. Those are separate facts about separate structures, so they need separate names even though the numbers match today. The same goes for TEXT_CHAR_SIZE and NV_EEPROM_NAME_SIZE. A name is read as 30 bytes from a 32-byte slot, and that gap has to survive, so the two must stay distinct. I also need to confirm on Global that the AV and variable name bases really equal 0x3D80 (15744) and 0x5840 (22592). Point and temp-point counts are probably both 200, but they get separate constants because the grid code loops over them for different tables.

The edge cases should keep their current behaviour. GetStringFromBuffer still returns the trailing '\0' padding, so the analog-input check still depends on TrimEnd('\0') to spot an empty slot and fall back to "T" plus the number. The setter still truncates by UTF-8 byte count. A string of exactly TEXT_CHAR_SIZE one-byte characters still fills the slot with no terminator. The 200-row loop over TableBNPoints still throws if the grid has fewer rows. Making the count a constant doesn't fix that, and fixing it isn't this task.

The cleanup is purely mechanical. The (int) cast on the length byte is redundant because a byte widens to int implicitly. The (float) cast on BitConverter.ToSingle is redundant because it already returns float. The temporaries in GetUInt16FromFloat, float2byte and byte2float can be returned directly. None of this changes behaviour. Beyond Global itself, the other files need the same swap for their loops and the channel-mode offset. The hard-coded offsets inside records, such as 0x40 + i*24 and 0x600 + i*24, can probably stay as they are for now.

Tests should pin down the unchanged results. A string written with the setter and read back should return the same text followed by '\0' padding, and an overlong UTF-8 string should be cut to fit the slot. ID 4003 should read its name from 0x3DC0. ID 4201 with a zeroed slot should produce "4201 - T1". Splitting a float into two UInt16 words and recombining them should give back the same float. A full load, save and reload of a config buffer should also give back an identical byte array.